When the lookup plugin creates an object, the creator should get full access to it for five minutes. The temporary access entry it writes today uses a rule and type that the other plugins do not use, so the grant probably never applies. Updates are also logged without saying which event took place. Creation and update should produce the same access entries and history records as elsewhere.

Today the lookup plugin writes an Aclsecurity row for a new object with Secrule set to dvAclRuleTypes.AccessType and Sectype set to dvAclSecurityItemType.Object. Rule-based security reads a user's own or temporary rights from rows where Secrule is 0. Rule rows carry the rule id instead. So a non-zero Secrule probably makes the row look like part of some rule, and the five-minute grant does nothing. I set Secrule to the NA value, which is 0, and Sectype to dvSecurityType.NewObjectTemporary, to match the system-link plugin and the documentation service. Validfrom, Validto and the full-access Secright stay as they are. Other places that write temporary rows with their own constants still need a look.

The event logging changes too. The third argument to LogEvent is currently (int)dvEventGroup.ObjectAdministration. The background task now passes 0 there as well, so I pass 0 in both calls. The update call also gets dvEvent.EditObjectDetails, the same as the insert call already passes CreateNewObject. It is probably worth confirming what LogEvent does with a 0 group. A test should create an object through the plugin as a user with no other rights and check that the user can read it straight away. It should also check that the stored history for an update carries EditObjectDetails.